The V8 assortment data classes, SimpleModifier among them, refer to the public API interfaces through the bare relative name Api.Data.Assortment. The V8 API contract is referenced under the extern alias IxteMexApiV8, so that name does not reliably bind to the V8 interfaces. SimpleModifier should implement, expose and deserialize against the V8 contract types explicitly, so the build and the serialized Product type are unambiguous.

SimpleModifier sits in IxteMex.Api.V8.Data.Assortment. It implements Api.Data.Assortment.ISimpleModifier and types its Product property as Api.Data.Assortment.IProduct. Its serialization constructor casts and looks up "Product" with that same relative type. Inside the IxteMex namespace, the compiler resolves that name against whatever IxteMex.Api.Data.Assortment is visible through the global alias. The V8 contract is reached through the IxteMexApiV8 extern alias, which other code already uses, for example IxteMexApiV8::IxteMex.Api.Data.Orders.IRemovalType. So the relative name either fails to resolve or binds to a different IProduct than the V8 one. I qualify all four occurrences with IxteMexApiV8::. I could have added using aliases for ISimpleModifier and IProduct at the top of the file, but explicit qualification keeps the type in each signature obvious. It also matches what I am doing in BarcodeContainer, ProductCategory and ProductItemCategory.

The qualified form only compiles if this file declares extern alias IxteMexApiV8 at its top, so I still need to check that. The base Api.Data.Entity used by the category classes stays relative. I only touch the contract interfaces. Because the concrete V8 class names such as Product and Container now clash with same-named types in scope elsewhere, the consuming data file needs using aliases that pin them to IxteMex.Api.V8.Data.Assortment. A test should confirm that SimpleModifier is assignable to the aliased ISimpleModifier. It should also check that a serialize and deserialize round-trip keeps Product, MinimumAmount, MaximumAmount and DefaultAmount, and returns a non-null Product when one was set.